The upgrade shop shows "max" one level too early. If Attack is at level 4, opening the shop already labels it "max", even though the 300c level can still be bought. "max" should appear only after the last level is bought.

A fight quit to the map also leaves one-shot flags behind. When the Main Menu opens next, it is not plain. It should open plainly.

The map's own Upgrade entry is dropped. The shop is opened only from the menu and the story's battle menu.

Buttonable calls CheckMax twice: once when the shop opens and once after a purchase. CheckMax shows "max" when ap >= limit - 1. Its comment says ap is the level read before the last purchase, which is one below the stored level. The opening call, however, passes PlayerPrefs.GetInt(upgradeType) straight through. That makes the shop-open path one level ahead, so a stat probably at level 4 of 5 already reads "max". I'll pass the stored level minus one on open. I won't move the threshold inside CheckMax, because that would break the purchase path, which already passes the right value. I'll also reword the comment so it describes ap itself. The new shop test should pin both sides. With Upgrade_Attack set to 4, the label still shows 300c. After one click and a wait it shows "max", and the pref reads 5.

The other problem is the one-shot flags. Today ButtonManager.LoadStory clears "continue", "from_menu" and "from_upgrade" before starting a location story. Arriving on the map by any other route, such as quitting a story fight, leaves them set, and the next Main Menu picks them up. I'll move the clearing of "continue" and "from_menu" into NavigationManager's startup, so that any arrival on the map ends them. A map test should quit a chapter fight, load the Main Menu, and check it shows Continue and no dialogue Text.

I'm dropping the map's Upgrade button and its Back-to-map test. With that entry gone, "from_upgrade" probably no longer needs clearing on the map, though the shop's Back handling is worth a look. The challenge test should confirm that a potion used in the last fight stays spent when the map loads.